The `CreateManualHotlistEntry` factory has a misspelled parameter name, `lowerAlphaPatter`, which is missing its final "n". This is awkward for callers using named arguments and in IntelliSense or docs. Correct the spelling so it matches its sibling `alphaNumericPattern`.

`CreateManualHotlistEntry` builds a `HotlistRecord` from a `ManualHotlistEntriesRow` and also takes two `Regex` parameters. One of them is spelled `lowerAlphaPatter`, which is clearly a typo next to `alphaNumericPattern`. I want to rename it to `lowerAlphaPattern`. That means renaming the parameter and every use of it inside the method body. The uses probably sit below the lines I am looking at, so I need to check that each reference follows the rename, or the method will not compile.

Renaming a parameter keeps the method signature the same for positional callers. Any call site that uses the named argument `lowerAlphaPatter:` would break, though. I still need to search the project for such calls. Since no other code files are changing, I expect there are none. The XML doc comment has no `param` entry for the regex parameters, so the docs need no edit. Nothing about the behavior changes, so no new test is needed. The existing tests that call this factory should still compile and pass.